Chat messages cannot be used through the projection yet. Code that creates a `ChatMessage` has no way to mark it read or to learn its message kind. A messaging app that implements the chat message interface itself and hands it to native code also fails: the object is exposed with an empty vtable, so native callers have nothing to call to set the body or to read the status and forwarding flag. Both directions should work, creating and using native chat messages and serving managed ones to native callers, following the same slot layout as the Windows metadata.

Today the ABI `IChatMessage` is a dynamic-interface-castable interface. It already contains some `Do_Abi_*` entry points, such as the `Body` setter, which looks the object up before converting the HSTRING. But its `AbiToProjectionVftablePtr` is only declared and never allocated or filled. A managed `IChatMessage` marshalled out therefore has no usable slots past IInspectable. On the projection side, the `ChatMessage` class has nothing to dispatch `IsRead` or `MessageKind` through. `IsRead` is read-only on `IChatMessage` and only settable through the second interface, and `MessageKind` lives only there.

I plan to give the ABI interface a static constructor. It will allocate room for IInspectable's six slots plus all 17 `IChatMessage` members, copy IInspectable's vtable in, and place each entry point at 6 plus the member's metadata index. That gives `put_Body` at 8, `get_IsForwardingDisabled` at 11, `get_IsIncoming` at 12, `get_IsRead` at 13, `get_Status` at 18 and `put_TransportId` at 22. I could pack the implemented members into consecutive slots, but native callers index by the metadata layout, so the gaps must stay. Members without an entry point keep empty slots rather than being shifted down. The ABI interface also needs projection-side implementations that call through those same indices. It becomes `internal unsafe`.

For the second interface, I want a partial projected interface that lists only the members the class reads and sets. I also want an ABI counterpart whose slot numbers come from the full member order, for example `put_IsRead` at 13 and `get_MessageKind` at 21.

Marshalling follows the existing conventions. Bools cross as a byte: 1 or 0 going out, nonzero meaning true coming back. Strings go through `MarshalString.FromManaged`, with `DisposeAbi` in a finally block so a failing HRESULT does not leak the HSTRING. Enums such as `ChatMessageStatus` and `ChatMessageKind` pass by pointer directly. Every call is checked with `ExceptionHelpers.ThrowExceptionForHR`.

Two tests should pin this down. The first activates a `ChatMessage` through a fake factory whose `ActivateInstance` returns a native object. That object implements both interfaces, with handlers at `put_IsRead` and `get_MessageKind`. Setting `IsRead = true` and then reading `MessageKind` should return `FileTransferRequest`. The recorded calls should be exactly `put_bool` with byte 1 followed by `get_MessageKind()`, which proves both the slot choice and the call order. The second test marshals a managed `IChatMessage` implementation and calls its vtable by raw index. It checks that the three calls return 0, that the body arrives as "On my way", that the status reads `SendRetryNeeded`, and that forwarding-disabled comes back as 1. It then frees the HSTRING and releases the pointer.